When the spawner sets up a spawned character, each component receives an init call with {slot, 0}. It is dispatched under a name that this class does not answer to, so the component never learns its player number. It should store the slot as its player number, the same way the character-appearance component already does.

The spawner calls a two-argument init, with the slot and a zero, on every component of a spawned character. It uses the name that the avatar and the DF325_895a8255… class already hold. This class has no member under that name. So the call reaches no body here, and playerNum is never set from the slot. The readable counterpart, CharacterAppearance.SetPlayerNumber, does the obvious thing and assigns the first argument to playerNum.

I'll add a public virtual method under that exact name, taking two object parameters. It unboxes the first with RuntimeServices.UnboxInt32 into playerNum and ignores the second, matching the {slot, 0} shape. It is virtual so that subclasses could override it. A non-int first argument would throw on unboxing; the spawner always passes an int, so I leave that alone. Other files change alongside, including a timestamp refresh in an attack routine, but they are separate. A test should spawn into a given slot and check that playerNum equals that slot.